The bulk manager controllers are hard to read because of vague local names like `arr` and `ps` and some redundant qualifications. Tidy these names so the code states its intent, with no change in behaviour for the Initialize and Export endpoints or the tree.

In `Initialize`, the incoming `id` is split on "__" into a provider id and an optional state id, but the array is called `arr`. That hides the fact that it holds the parts of a composite id. I'll name it `idParts`. The logic stays the same: empty entries are still removed, `idParts[0]` is still the provider, and when there is no second part the state id is still `Guid.Empty`. `Export` spells out `Bulkmanager.Model.ExportModel` even though `ExportModel` alone probably resolves, since the type is referenced elsewhere. I'll shorten it, but I need to confirm no other `ExportModel` type is in scope, or the binding would change.

The tree controller has the same problem: `ps` becomes `provider`, `hasMenu` becomes `hasChildren` (it feeds the has-children argument), and `treeAlias` becomes `id`, because the method splits it on '-' to get the provider id. These are pure renames, so the existing tests should pass unchanged. A check that "x__guid" and a bare "x" parse as before would be enough.